PlantPortalBalloonEffect, like several other effect wrappers, uses native field and method handle pointers that the class never declares. So the class does not build, and none of its members can reach the native object. The wrapper should declare these handles so that it compiles and works.

The static constructor of PlantPortalBalloonEffect resolves the native class and initialises it before any field or method lookup. The members then probably read handles such as the duration field info and the method infos for get_EffectType, the constructor taking a Plant and a Single, OnStart, OnUpdate and OnRemove. None of those names exist as fields on the class, so nothing has anywhere to land. I'll declare them as private static readonly IntPtr, placed just before the static constructor. Readonly fits because they should only be written there, once per process. Looking them up again on every call would be slower and spread the lookup logic across every member.

The declared names have to match exactly what the constructor assigns and the members read, including the suffixes, so I'll check each one against its uses. If anything writes them outside the static constructor, readonly will break, and that needs a look. The other effect classes, such as KelpEffect, ColdEffect, FreezeEffect, ImmuneEffect, EmberEffect, PlantRecoverEffect and ZombieEffect, need the same treatment with their own member sets. ZombieEffect's generic method store also needs a Pointer field. A test should confirm the project builds. It should also check that, after type initialisation, each handle is non-zero when the native class is present.